The main window has no way to reach the dictionary editor or the about dialog. Both dialogs exist, but no ribbon command opens them, so users cannot add their own translations or look up version and support information without leaving the program. The Extras group of the ribbon should offer two commands, "Wörterbuch" and "Über AldaVio", each opening its dialog modally over the main window. An entry saved in the dictionary editor should be translated right away. The about dialog should show its title and support information.

The main form builds its ribbon in the designer-style initialisation. Each BarButtonItem gets a caption, a name and an ItemClick handler, and many are generic placeholders such as barButtonItem55, "Befehl 55", wired to barItem_ItemClick55. Nothing constructs AldaVio.Translation.frmAddDic or AldaVio.Dialogs.AboutDialog from the main window, so neither dialog can be reached.

I will add two items, barButtonItem91 and barButtonItem92, right after barButtonItem55. I register each in ribbonControl1.Items and link it into ribbonPageGroup11, which is probably the Extras group. Their fields still need declaring alongside the others. I give each its own named handler rather than reusing a numbered barItem_ItemClick slot, because the purpose then reads at a glance. Each handler wraps its dialog in a using block and calls ShowDialog(this), so the form has an owner and is disposed when it closes. The about dialog is constructed with _Application.

Opening the editor is not enough by itself. frmAddDic has to become partial so that a companion part can fill its language combo from xlate.CurrentTwoLetterISOCode. On save, that part inserts the row into the translations table at xlate.LanguagesDbLocation and then calls xlate.RebuildDictionary, so the new entry takes effect without a restart. Tests should find each item by caption in the ribbon's Items and click it. The dictionary test starts with an untranslated "Cable tray", enters "Kabelpritsche" through the editor, and expects xlate.TR to return it. The about test checks that the title is "Über AldaVio" and that richEditResources starts with "Support Information:".